When a test's dialog-answering code throws, for example because an assertion fails or a control is missing, the run stalls behind an error dialog in the modal loop and the failure never reaches the test. Such failures should fail the test cleanly instead.

Right now the timer in the helper that waits for a form finds the first visible form that `adatto` accepts. It disposes the timer and calls `azione(modulo)` with no guard. That callback runs on the UI thread inside the form's modal loop. If it throws, nothing on the test's own path sees the exception. The `Try` around `prova()` in `Esegui` only covers the test thread's direct call. The exception is left to the modal loop, where it probably shows an unhandled-error dialog and the test just hangs.

I plan to catch the exception in the timer handler, keep it in a module-level field, and close the form so the modal call returns and the test can go on. `Esegui` clears the field before `prova()` and, if the field is set afterwards, uses it as `errore`. Closing the form is what unblocks the test thread. Rethrowing would only return to the same modal loop.

Nested `Quando` calls, like frmPreferiti opening the chooser, each record into the same field, so a later failure overwrites an earlier one. That is acceptable, because any recorded error fails the test. A test should check that an assertion failing inside a `Quando` callback makes `Esegui` report that error instead of hanging.